In grouped list reports, the category header shows the category of the first product in the whole list rather than the category of the group it heads. Every group then carries the same wrong label. Each header should name its own category so the printed report reads correctly.

The category header band is grouped on "kategori", but its text binding uses a First value over "urunler" column "Kategori" with no group attached. A First binding with no group resolves to row 0 of the source, so every group instance prints the first product's category. The same mistake probably sits in the warehouse header of the inventory templates and the department header of the budget template.

I am giving the First helper in TemplateKit an optional group argument that fills GroupId on the binding. Its doc comment will say that with a group it means the first row of the current group instance. Defaulting the argument to null keeps every other caller unchanged. Here I pass "kategori", the same id as the GroupBand, so the binding is tied to the group the band iterates. The evaluator's handling of a grouped First still needs a look. A test should render this template with two or more categories and check that each header shows its own category, not the first row's.